When I tick scanned devices or iKAN gateways and add them to the project, each new entry gets stray values: "1883" is stored as its group, "60" as its slave ID and "RS485" as its TCP port. The devices then land in a group that does not exist and carry a bogus port. New entries should leave group, slave ID and serial/port settings blank until the user sets them.

Right now the checked-items loop calls project.AddDevice and project.AddiKAN with positional strings that do not match the current layout. The project class stores devices as keyed Items in a fixed field order: MAC, IP, Mask, Gateway, Group, Description, Alias, Name, SlaveID, TCPPort, COMPort, Baudrate, Parity, Databit, StopBit. Matched against that order, "1883" lands in Group, "60" in SlaveID and "RS485" in TCPPort. None of those makes sense for its field. The fix is to pass empty strings in every slot the scan knows nothing about. MAC, IP, Mask, Gateway, Alias and Name still come from listDeviceProperty or listiKANProperty. I don't want to guess better defaults such as 502 or slave 1 here. DeviceProperty already starts TCPPort at 502 and SlaveID at 1, so a blank field is the honest value. Whatever reads these fields back into a DeviceProperty still needs a look, to confirm it copes with an empty string rather than parsing it blindly.

The project class and DeviceProperty now live in DL_Logger.Class.Project and DL_Logger.Class.Device, so this form needs using directives for both. A device with an empty Group probably shows in no group on the grid until it is assigned one, and that is the wanted outcome. A test should add a scanned device and an iKAN through this path, save, reload, and check that GetDevice for the MAC key returns the scanned IP and Name. It should also check that Group, SlaveID and TCPPort come back as empty strings.